The icon class in MapControl has a private backing field with odd casing, `_IConSize`, which sits beside the correctly cased `_IconAnchor` and `_ShadowSize`. The inconsistent naming is distracting and invites typos. It should follow the same convention as its neighbours, and behaviour must not change.

The class holds its size in a private field spelled `_IConSize`. That field backs the public `IconSize` property through its getter and setter, and the constructor assigns it from the `IconSize` parameter. Every other field uses normal casing (`_IconAnchor`, `_InfoWindowAnchor`, `_ShadowSize`), so this one stands out. I am doing similar tidy-ups elsewhere in the project, such as renaming misleadingly prefixed locals and dropping a needless temporary.

The fix is a plain rename to `_IconSize`, applied at the declaration, in both property accessors and in the constructor. The field is private, so nothing outside the class can reference it and the public `IconSize` API stays exactly as it is. I am not switching to an auto-property, because the other members are all explicit fields and consistency matters more here. The compiler will catch any reference I miss, so a clean build is the check. A test that sets and reads `IconSize`, and one that builds the object through the constructor, would confirm the value still round-trips.